The diagnostic dump in Program, which lists alert objects and non-empty UI text, builds its object lists through a LINQ `Cast` call. That step is unnecessary and is probably why the file fails to build. The dump should compile and print the same output without depending on LINQ.

Right now both loops call `UnityEngine.Object.FindObjectsOfType(typeof(Transform))` and `FindObjectsOfType(typeof(Text))`, then pipe the resulting `UnityEngine.Object` array through `.Cast<Transform>()` and `.Cast<Text>()` before iterating. `Cast` is a LINQ extension method. If `System.Linq` is not in scope for this file, that is a compile error, so I still need to check the usings. Even if it is in scope, the call does nothing useful. A C# `foreach` with an explicit element type already casts each element, so writing `foreach (Transform t in ...)` over the array does the same conversion.

I'm dropping the `Cast` calls and letting `foreach` do the conversion. I'm not adding a using directive or switching to the generic `FindObjectsOfType<T>` overload, because this keeps the loop bodies and call shapes untouched. Behaviour is unchanged. The query returns only objects of the requested type, so the per-element cast cannot fail in practice. The `StartsWith("Alert_")` filter and the empty-text check stay as they are. I should search the rest of the file for other LINQ uses. A check should confirm that the file compiles and still prints the "alert:" and "text:" lines.